The file-save descriptors for DXF, JPG, PDF, LNS and TRS each spell out their extension as a hardcoded string literal. The extensions should come from the project's single shared source, so they cannot drift from the extensions used elsewhere in the editor.

Each descriptor in this services class builds a FileDescriptor with a translated Description and an Extensions value written inline as ".dxf", ".jpg", ".pdf", ".lns" or ".trs". The same strings probably appear in other places, such as save logic, loaders or filename checks. If any copy changes or has a typo, the dialog filter and the real handling disagree with nothing to warn about it. I plan to point Extensions at the shared FileExtension members: Dxf, Jpg, Pdf, Lns and Trs. That is cleaner than adding private constants in this class, which would just make a second source of truth.

I still need to check that each FileExtension member is a string with the leading dot. Extensions is assigned a bare ".dxf" today, and the dialog filter building probably depends on that exact form. I also need to check that each member is usable in an object initializer. I'm leaving the odd mix of expression-bodied properties (DxfDescriptor, JpgDescriptor) and mutable public static fields (the others) as it is. A small test should assert that every descriptor's Extensions equals the value it has today, ".dxf" through ".trs".